When a server response omits a key, the models parsing it (such as AttributeModel) still overwrite the matching field, so partial updates wipe out values the client already holds. An absent key should leave the existing value untouched, as the comments in these models already claim.

Right now each field in AttributeModel.SerializeFrom is filled through the SerializeFrom(response, key, out field) helper. Because the argument is `out`, the helper has to assign the field on every call, even when the key is missing. It probably writes a default in that case. That contradicts the comment on "unit" and the HavenRoleModel comment, which both say an absent key leaves the previous value. I will switch the helper to take `ref`. It can then leave the field untouched when the key is absent and still return whether it found the key, which the "unit" branch relies on. The `unitStr` local is already initialised to string.Empty, so passing it by ref compiles, and the member fields are always definitely assigned.

Every caller has to move to `ref` at the same time, including HuntModel, EquipmentModel and HavenRoleModel. The new models, such as PlayerSkillModel and LocationCategoryModel, also use `ref`. A test should parse one response with "value", "attribute_id" and "unit" set to "percent", then parse a second response that lacks those keys. It should check that the earlier values and the unit are still there, and that a present key still overwrites its field.